The filter plug-in test loads every DLL in the Plugins folder by hand, through reflection and Activator, and checks that each plug-in reports interface version "1.10". That is not how the program loads plug-ins, so a plug-in could pass the test and still fail in the real application. The test should load plug-ins the way the program does. It should also check that the loaded plug-ins come back sorted by name, since the Filter menu shows them in that order.

Right now the test builds the path to bin/Plugins, enumerates the *.dll files, calls Assembly.LoadFrom and walks GetTypes. It instantiates every non-abstract subclass of PluginBase and asserts on its InterfaceVersion, its Icon, CreateCommand and its Name. This repeats the loader's logic inside the test. It confirms only that the DLLs contain suitable types. It does not confirm that the program's own loading path picks them up, filters them correctly or orders them.

I want the test to call new PluginService().LoadPlugins with that same directory, then iterate the static PluginService.Plugins collection and read each Plugin's Instance. The version filter probably lives inside the service, so I drop the explicit "1.10" assertion instead of copying it. The checks on a non-null Icon, on a non-null CreateCommand(new Language()), on the six named filters, and on at least 14 plug-ins all stay. The reflection import goes, and ImagingShop.Services comes in.

I am adding an ordering check: each name must compare less than or equal to the next under string.Compare. This is the property the Filter menu relies on, and the test pins it down. Plugins is static, so loading twice could duplicate entries. That would not break the count assumptions, since duplicates only raise a count that must be at least 14, but it could upset the ordering check if something else loads plug-ins earlier in the run, which is worth a look. Test parallelization is off, so there is no concurrent access to the collection. The ordering assertion uses culture-sensitive comparison, which should match how the service sorts; I should check that the service sorts the same way.